The weapon HUD code that builds the ammo text uses a local with a confusing name, "ammoStickyNote". It does not say what the value is, which makes the ammo lookup harder to follow. Give it a name that says what it holds, and keep the displayed text exactly the same.

In the HUD update, I take the selected weapon's `catagory`, subtract one, and use the result as the second index into `global.player_ammo`. It only matters in the else branch. Category 0 shows the clip count over "INF", and the others show the clip count over the reserve in that pool. The name `ammoStickyNote` hides this, so I'll rename it `ammoPoolIndex`. This fits the other naming cleanups I'm doing in related scripts, such as `frameCount` becoming `timeBeforeDestroy` and `iD` becoming `inputID`. I'll also drop the `(int)` cast. Since `catagory` is compared directly against 0, it is probably already an int, which would make the cast redundant. I need to confirm its declared type first, because if it's an enum the cast has to stay.

Behaviour shouldn't change. For category 0 the index works out to -1, but it is never used in that branch, and the rename doesn't affect that. Only this one method uses the name. The check I want is that the HUD string is unchanged for a category-0 weapon and for one with a real ammo pool.